The header comment of this out-of-build E010_MitsumoriDataControl file points readers to numbered "pieces" (.64, .70, .71) and to a "first commit". Those labels do not match the part files' names, so nobody can find the kept members it names. The header should name the files that hold those members, so the note stays easy to follow.

The header lists three members that are out of the build: getGaibuMeisaiDataDetailAsync, getGaibuMeisaiDataTekiyoAsync and getMeisaiInfListByDispNo_ForBigData. For each it names the member the program keeps instead: GetGaibuMeisaiDataDetail and GetGaibuMeisaiDataTekiyo, and the fuller getMeisaiInfListByDispNo_ForBigData. It also names that method's callers, .MeisaiViewFirst among them. The problem is that it locates them as "piece .70" and ".71". Only .MeisaiViewFirst is named by content. The other files are now probably named by what they hold, so piece .70 becomes .GaibuMeisaiData and .71 becomes .DelegatesAndTypes. The "(piece .64)" notes describe this file itself and can go.

I'll keep the meaning of each entry and only change how it is worded. I'll drop "first commit", "now" and "unchanged" and say instead that the members are kept as written, not adapted to this program. The code below the header stays as it is. The sibling headers for E010_WarikakeJokenSetei, E010_MitsumoriPanel, E010_010_InputMitsumori and E110_020_TankaZoGenSet need the same rewording. The file is out of the build, so compiling proves nothing. A grep check should confirm that .GaibuMeisaiData really holds GetGaibuMeisaiDataDetail and GetGaibuMeisaiDataTekiyo, and that .DelegatesAndTypes calls getMeisaiInfListByDispNo_ForBigData. That mapping still needs a look.